The textual screen description that the test harness reads lists TextMesh texts, widgets, game state and mode, but it leaves out GUIText on-screen text such as the FPS counter. Tests cannot check what that text shows, for example whether the FPS readout appears after Tab and goes away after F. Active, visible GUITexts should show up in the screen lines in their top-to-bottom place.

Right now Words builds its screen lines from active TextMeshes. It projects each one through the camera and skips those behind it or off screen. Then it appends Scenes.Widgets and Scenes.PartyWidgets and sorts everything by rounded y, descending, then by x. GUIText objects are never collected, so anything drawn with them never appears, and the FPS counter is probably drawn that way. The test wants to assert that after the second Tab there is a line starting with "FPS ", and that after F there is none.

GUIText positions are already in viewport space (0 to 1), so no camera projection is needed. I scale transform.position.x and y by Screen.width and Screen.height so they sort alongside the TextMesh pixel coordinates. For filtering I keep only texts where isActiveAndEnabled is true, the text is not blank, and alpha is above 0.01, so a faded-out label does not count. Newlines become " / " to match the existing style. I also update the summary comment to mention GUITexts.